The unit helper methods work on region and unit-system codes written as bare 0 and 1. From the code alone you can't tell that 0 means metric or which region maps to imperial, and the same numbers appear in the date, time and gender helpers and in the settings and overview option lists. Readers have to rely on comments like "any code other than 0 or 1". I want every one of these codes to read by meaning, while stored settings and current behaviour stay exactly as they are.

Today GetUnitTypeByRegion maps region 0 to unit 0 and region 1 to unit 1. It has no default arm, so any other region falls out of the switch expression. The three label methods map unit 0 to the metric label, centimetres or kilograms, and unit 1 to the imperial label, inches or pounds. Any other value falls back to the metric text. The logic is fine. The problem is that the literals carry no meaning, and identical 0s and 1s mean different things in the neighbouring helpers.

I'll use named constants in a shared PelraRen.WPF.Commons namespace: Unit.Type.Metric/Imperial and Region.Type.Other/USA, alongside TimeFormat, DateFormat, Gender, TimePeriod and DatePeriod. An enum is the obvious alternative, but these values are plain ints. They are stored in settings and held in SelectOptionModel.Value, and switching to an enum would ripple casts through every signature. They have to be const ints so they can still act as switch patterns. Their values must stay 0 and 1, with Other = 0, USA = 1, Metric = 0 and Imperial = 1, or persisted settings would be read differently. The fallback arms and the missing default in GetUnitTypeByRegion are left as they are. This is a naming change only.

The settings page options, TimeFormatHelper, DateFormatHelper, the gender helper and the overview period lists all need the same treatment and the extra using directive. Any remaining literal comparisons elsewhere probably need a look too. Tests should pin down each region-to-unit mapping and each unit-to-label mapping against the old integer inputs. They should also check that an unknown unit still yields the metric labels, so the constants provably equal the old literals.